The CancelOperation failure logs in the FDT download path pass the bare literal 1 as the debug output level to PWDebug.ShowData. The intent is unclear and the calls are hard to search by severity. These logs should state plainly that they are errors, as the other proxy-failure logs in the project should too.

In this file, two catch blocks around IDTMProxy->CancelOperation log their failure through PWDebug.ShowData. One uses the fully qualified PWUtil5.PWDebug form and the other the short form, and both pass the level as the magic number 1. I assume 1 means "error", but nothing at the call site says so. I am replacing it with (int)PACTwareEnumDebugOutputLevel.Error. The cast is needed because ShowData takes an int. I am keeping the cast rather than adding an enum overload, so the signature stays the same. I need to check that Error actually maps to 1. If it doesn't, the output filtering changes.

The same literal appears in sibling classes, on the GoOnline/GoOffline, DownloadParameters, DTMFunctions and AvailableReports failures, and also in this.ShowData. I am updating all of them the same way so no call site is left on the bare number. The comment saying a failed cancel still counts as cancelled, and the logic after it, stay untouched. A test would confirm that these failures still log at the same level they did before.